The older screens of 026 refer to defect types by their own names, such as "ShipDefect", "CalChecksDefects", "F2_Package" and "FinalQCFail". Code that parses those names against the defect-type enum fails today. Make those names resolve to the matching existing defect types, with no new numeric values, so the older screens keep working without their stored values being rewritten.

Today the defect-type enum defines one name per value, from Shipping = 8 through F2TestFailure = 11 and the earlier members. Anything that turns a screen's string into this enum, probably through Enum.Parse or TryParse, fails when an older screen of 026 passes a name such as "Cylinder", "RcvDefect" or "CylinderAnalysis11651". I can add alias members that point at the existing ones, for example ShipDefect = Shipping, so that parsing those strings gives the right value and stored integers stay the same. A separate string-to-enum mapping table would also work, but aliases keep the knowledge in the type itself. The related enums (InstrumentLogConfigTypes, the UOM and instrument field-list enums, InjectionModes) get the same treatment. The older screens also use an "Undefined" name, and no value covers it today, so I give it -1 and make sure it does not collide with any existing number.

Aliases have a cost. When a value has several names, Enum.ToString and GetName may return any of them, so code that displays or serializes these values by name could output an alias instead of the canonical name. I need to check callers that rely on the name. Enum.GetValues will also return duplicate values, which could put repeated entries in dropdowns or loops. Tests should check that every alias parses to the intended value and that each canonical member keeps its number.